The generated proxy classes in this namespace declare method and property return types with a return-type enumeration whose member names differ from file to file (cbool, integer, chars, array and so on here; String, Numeric, cString, BIGINT and others elsewhere). These names do not line up with the type identifiers the Caché client library uses, so the proxies cannot be trusted to build or run against it. Every return-type declaration should use the library's own identifiers, and each getter and class method should still return exactly what it returns today.

Every generated accessor in this class follows the same pattern. It gets a CacheMethodSignature from the connection, declares the expected return type with SetReturnType, calls GetPropertyS, RunMethodS or RunClassMethodS, and then casts sig.ReturnValue to a specific return-value class. The comments already warn that the declared type and the cast must agree, or the client throws an InvalidCastException. Today the declarations use CacheReturnType members: cbool, integer, chars, binary, status, none, and array paired with chars for collections.

The problem is the enumeration itself. Across the generated files the same concept has several spellings: CacheReturnType.String, cString and chars; Numeric, cInteger, integer and BIGINT; _NOTYPE, cVoid, none and VOID. Adressart even mixes in a CacheScalarReturnType. At most one of these sets can match the client assembly, so the rest probably do not compile against it at all. The library's own identifiers are ClientTypeId for scalar kinds and ClientObjTypeId for object and collection kinds. I want every proxy on those, so the overloads of SetReturnType are the library's and not a guess.

The mapping for this class is mechanical. cbool becomes ClientTypeId.tBool, which still pairs with CacheBooleanReturnValue for KopieNummer, PrintLSwithAU and WarenwertTotal. integer becomes tInt, which still pairs with CacheIntReturnValue for KopiePosLinks, KopiePosUnten and %IsA. chars becomes tString for the GetObjectId methods, and binary becomes tBinary for the GetObject methods. status becomes tStatus for %DeleteExtent, the %KillExtent-style calls and all four %SaveIndices overloads. none becomes tVoid for %ComposeOid. The collection properties KopieText, TextTotalOhneGebinde and TextUebertrag are the one structural case. The first argument names the collection kind, so it becomes ClientObjTypeId.tArrayOfDT, and the second names the element type, ClientTypeId.tString. The double unwrap through CacheObjReturnValue to CacheArrayOfStrings stays as it is. I am not adding any translation layer or alias enum over the old names. That would keep the file-to-file inconsistency alive. Pointing straight at the library types removes it.

Some edge cases need care. KopiePosLinks is typed as a nullable long, and a missing server value can arrive as null. The cast through CacheIntReturnValue does not change, so tInt has to keep producing that same return-value class. The by-reference arguments for deletecount and instancecount, and the order in which they are added, stay untouched. Only the declared return type moves, so the values written back into sig.Arguments should be unaffected. The clear in the finally block still runs after the value is read.

The same substitution has to happen in the sibling proxies. Prioritaet casts with (int), so its values must convert to int the same way. In Adressart the PropertyInfo metadata also moves from PropertyType and RelationshipKind to ClientTypeId and ClientObjTypeId, with tRelationship for the parent-child property. SubTour drops its PropertyInfo alias. SubTour also passes a bare 4 as the element type for Bezeichnung, and that literal still needs a look to confirm it means a string element under the new collection identifier. Other generated files probably need the same treatment.

For tests, I would build against the client assembly and then, with a live connection, read one property of each kind: a boolean, a nullable integer including a missing value, and a string-array property. I would also call a status-returning class method and %ComposeOid. The checks are that every cast succeeds with no InvalidCastException, that the null integer stays null rather than becoming 0, and that the by-reference counts still come back from the delete calls.